Saving an edited OICTH record through the ODBC update fails or writes the wrong data. The UPDATE statement has 37 placeholders, but fewer parameters are registered for it, and several appear in a different order from the columns. Because ODBC binds placeholders by position, values land in the wrong columns or the command errors. Two other branches, the one with TaxDays/DueAmnt/Ratio and the one with Remarks/DueDate, have the same ordering problem around RelatedUID and BillDate. Every branch's parameters should line up one-to-one with its SQL so each value reaches its intended column.

For OICTH the command text is an UPDATE that sets Number, AccountNum, AccountName, BillAddress, the six amount and payment fields, D_Number, D_MONTH, D_YEAR, AdvPaymentNum, CenterCode, five cheque/amount pairs, five cheque banks, the four refund fields, BillDate and BillUid, then filters on id. The parameter collection built right after it skips AccountNum, AccountName, BillAddress, the D_ fields, AdvPaymentNum, CenterCode, Cheque5Bank and id entirely. It also registers each ChequeNAmount before ChequeN, and puts the refund group ahead of the cheque banks. The names passed to Parameters.Add suggest the author assumed binding by name, but the ODBC provider ignores those names and binds strictly by position. So the count is short of the placeholders and the order is shifted, and the WHERE id gets no value at all.

The cause is simply that the collection drifted from the SQL string. The fix is to rebuild the OICTH parameter list so it follows the SET clause column by column and ends with id for the WHERE clause. I could rewrite the command to use named parameters or generate the list from a column array, but OdbcCommand has no named-parameter support, and generating the list would be a larger refactor than this method's style invites. Keeping explicit Add calls in SQL order is the least surprising change. For the new string entries I reuse the sizes the other branches already use for similar fields: 15 for account and document numbers, 200 for the name, and unsized for address and center code. D_MONTH and D_YEAR become Int. id becomes Int, the same type as BillUid.

The two later branches show the same symptom on a smaller scale. In the branch carrying TaxDays, DueAmnt and Ratio, RelatedUID is registered before LineSeq and BranchCode. In the branch with Remarks and DueDate, BillDate comes after those two. I still need to check each branch's own CommandText to confirm where RelatedUID and BillDate sit in the column list. Probably RelatedUID follows BranchCode in the first case and BillDate follows RelatedUID in the second. The change there is a pure reorder, with no parameters added or dropped.

I am deliberately not touching the declared types beyond what ordering needs. Several OICTH entries are odd: cheque numbers, cheque banks, RefundType, RefundBank and RefundLoc are all typed Double. In the last branch, LineSeq is DateTime and BranchCode is Bit. Those types deserve a separate look against the table schema. Changing them here would blur a reorder with a type change.

Beyond this method, every caller that fills these parameters matters. If callers assign by index, they must now follow the new order, including the new leading string fields and the trailing id. If they assign by name, the names must match the ones registered here. Either way I need to walk each caller for OICTH and the other two tables, and make sure id is actually set before ExecuteNonQuery. Otherwise the update may affect no rows, or the wrong ones.

A test should compare, for each table branch, the count of question marks in CommandText with Parameters.Count. It should also check that the parameter names, in order, match the column names in the SET list followed by the WHERE key. An integration test against a scratch OICTH row should update every column with distinct values, read the row back, and confirm that each value landed in its own column and that only the row with the given id changed.